When a folder process fails to start, for example because a configured module folder does not exist, calling Stop on it afterwards does not clean up. The thread pools its constructor already started keep running, its modules are not released, and the program cannot end. Stop should shut such a half-started process down fully, the same as one that started normally.

In Process_Base, Stop clears _continue, sets the wait handle, and then joins the loop's thread if there is one. OnStop is only ever called by the loop once it wakes, so it depends on that thread existing. CheckModuleFoldersProcess starts its thread pools in the constructor. If Start throws before InternalStart launches the loop, as it does with an ArgumentException when a module folder is missing, ownThread stays null. Stop then finds nothing to wake and nothing to join, so OnStop never runs. The pools stay alive and the modules dictionary is never emptied.

I could make CheckModuleFoldersProcess catch its own start failure and tear itself down. But every Process_Base subclass could hit the same gap, so the fix belongs in the base class. When ownThread is null, Stop calls OnStop itself. When a loop thread exists it still joins it, and only when Stop is called from a thread other than the loop's own. I also update the class summary to describe this.

The test builds the process with a module rooted in a temp path that doesn't exist and asserts that Start throws. It then calls Stop and asserts the modules dictionary is empty, which shows OnStop ran. It goes in the "Database" collection because these processes share CheckAllMonitoredFolders.